The revert action (/revert and its game and tournament discard dialogs) has fallen out of step with the shared pieces it relies on. The action base class now expects its logger, database service and bot settings to be passed in. The discard dialog state names each game entry by its message text and a checked flag. The ephemeral messenger takes its keyboard under a different argument name. Until the revert action matches these, the project does not build. Reverting must keep working exactly as before: same prompts, same selection, same games discarded.

RevertAction is a primary-constructor class that derives from ActionsBase with no arguments. It builds a DiscardCommandData whose Games dictionary holds tuples of (Name, Discarded), and it passes its keyboards to the ephemeral sender as keyboard:. When the revert is confirmed, it picks the games whose Discarded flag is set, unless it is reverting a whole tournament. In that case it reloads the games by OriginalIds and keeps those not yet discarded. It also imports ALDENO.Commands.ModelsTyped, which it probably no longer needs once DiscardCommandData comes from Commands.Models.

ActionsBase now takes (logger, database, botSettings), as NewGameAction does. So I add IDbService database and ALDENO.Core.BotSettings botSettings to the RevertAction constructor and forward them, together with the logger it already receives, to the base. I keep the full namespace on BotSettings rather than adding a using, which avoids touching the imports beyond dropping ModelsTyped. The alternative would be to keep a parameterless base constructor, but that would leave two ways to build an action, and the other actions have moved to the single form. DI should resolve the two new parameters from existing registrations, but that still needs a check.

Next I rename the tuple members to Message and IsChecked where the dictionary is created and in the filter for confirmed games. The meaning stays the same: the checked entries are the ones to revert. Both ephemeral calls change keyboard: to replyMarkup:. The surrounding logic stays as it is, including storing the dialog only when the ephemeral message was actually delivered, because its ids key the state. A test should confirm two paths. A confirmed revert with some games checked discards exactly those. A tournament revert discards only the games that are not already discarded.